Nothing currently checks what the document dialog shows for a submitted tax case. When a user opens the documents of a case that has a transmission result, they should see the printable PDF of the return, with the right company name, followed by the transmission protocol carrying the result message. Without coverage, a regression could silently drop one of the two entries, swap their order, or show an empty print, and nobody would notice until a user complains. An automated test should confirm this behaviour end to end through the real dialog and data server.

The test class already exercises several Elster UI pieces. It has helpers, probably `OnNextDialog` and `Find<T>`, that react to the next modal dialog and search its controls. I want the same style for the content dialog. Nothing in the class yet shows `ContentDialog` against a real `MagpieDataServer` holding a case. So I need to build that data myself, open the dialog the way the application does, and read what its `ElsterContentControl` lists through `GetListe`.

Preparing the environment is the hard part. The data server probably reads its installation data directory from the registry value under the Tallatix "Verzeichnisse\Daten" key, and it needs the template database and the TSR template in `ElsterDataPath`. I only write the registry value when `RegUtil.GetRegString` returns an empty string, pointing it at a folder under the temp path, so a real installation on a developer machine is never overwritten. For the same reason each template file is created only if it does not exist. The TSR file gets a placeholder text and the database template stays empty. Whether writing under HKEY_LOCAL_MACHINE works without elevated rights on the build agents still needs a look. The per-test data path gets a fresh GUID in its name, so runs do not share state.

For the server I set `DataPath` and `AppID` "LG", call `Initialize`, then add one case through `SetData` with `ActionSetDataAddTaxData`. The XML is a minimal UStVA 2024 return. Its administrative part has a company record with "Muster GmbH" and a tax number, plus a basket entry marked Ready. Its real-data part is a single Steuerfall with period 01 and one Kz81 amount. The GUID list returned by `SetData` goes through `XmlUtils.BuildCsListFromXmlString` with the "GuidList/GUID" path to form the case list for `SetResultEntry`. That call attaches an "Error" result whose message line reads "Ursache: Testfehler". An error result is enough to make the protocol exist, and the text is easy to find in the output.

I could call the content control or the print generation directly. That would miss the point, though: the request is about what the dialog presents when opened with a GUID list and a server. So I show `ContentDialog` modally with `IntPtr.Zero` as owner. Inside the `OnNextDialog` callback I copy the listed views to an array and close the dialog so `ShowModal` returns. A real server is used instead of a fake because the print depends on its stored data and result entries.

The assertions pin down four things. There are exactly two views, `TaxViewType.Pdf` then `TaxViewType.Protocols`, so a missing entry, an extra one or a changed order all fail. The first view's content starts with the "%PDF" signature, which shows real PDF bytes were produced rather than an empty placeholder. The PDF view carries the company name from the case. The protocol content contains the result message. I cast content to `byte[]` and `string` respectively, which assumes those are the runtime types for the two view kinds. If the cast throws, that is itself a useful failure.

Only this test file changes. It needs the usings for `System.IO`, the data server, the business-object and control libraries, and a static import of `ElsterDbDeclarations` for `ElsterDataPath` and the template names. The server sits in a `using` block so it is disposed even when an assertion fails. The temporary data directory is left behind; I accept that for now, given its unique name.